In the Migrador form, the two routines that check the shared connection and open it when it is closed fail: the connection is never created and never given a connection string. Both routines should open a working SQL Server connection to the destination database, so data can be read and migrated.

Right now the form declares myConnection and myProvider as bare fields. Nothing in the unchanged lines assigns them before the two Try blocks test myConnection.State. Unless some other code sets them, that check throws a null reference. Even with an object in place, no connection string is ever set before Open is called, so the connection has nowhere to go.

I initialize the fields at declaration. myProvider comes from DbProviderFactories.GetFactory("System.Data.SqlClient"), and myConnection from myProvider.CreateConnection, so the generic DbConnection and DbCommand code keeps working. The provider must be declared before the connection, because field initializers run in order. Next, inside each "not open" branch, I assign GetCadenaFinal() to the ConnectionString right before Open. Setting it only when the connection is closed avoids touching an open connection, and it picks up whatever the user last entered. It still needs checking whether any other routine opens myConnection without setting the string. A test should run both routines from a closed state and confirm each opens against the string GetCadenaFinal() returns.